The recall lease marker can be parsed from a ZDO string, but nothing produces that string. Owners renewing a recalled object's ownership lease need a way to write a marker that the existing parser reads back exactly. This has to hold regardless of the machine's locale, so leases agree across clients.

RecallLeaseMarker already has TryParse. It reads a pipe-separated record that starts with a version field and ends with the kind and the Until expiry ticks. The struct also has a validity check: same object, owner and prefab, expiry in the future, and at most 8 s ahead. What's missing is the writer. The new world-tracking component renews the lease roughly every 2 seconds, 6 seconds ahead, and needs to store the marker as a ZDO string. I'll add an Encode method next to TryParse so the format stays defined in one place, not assembled by hand at the call site. It writes version "1", the throw Guid in "N" format, the object and character ZDOID parts, owner, prefab, the kind as an int, and Until.

Every number goes through CultureInfo.InvariantCulture, because a locale-dependent ToString could break parsing on another client. The field order must match what TryParse expects, including the Guid format it accepts. A test should round-trip Encode into TryParse and compare all ten fields. It should also run under a non-invariant culture, and with a negative or large kind value.